The review list under a news article is paged with Prev and Next links, but the current page position is shared by everyone reading the same article. When one reader clicks Next, the next reader who clicks Next on that article lands further along than expected, or finds Prev and Next in a state that doesn't match what they see. Each reader should page through reviews independently, starting at the first page and moving one page per click from wherever they are. The review data can still be shared between readers.

Today review() builds a PagedDataSource, sets its PageSize from reviewpage, and caches that same object under "Reps" plus the news id. The Prev and Next handlers pull it back out of Cache and change CurrentPageIndex directly on it. The comments already say so: the key is shared by all visitors to the article, so its page index is shared too, and the handler mutates the cached object so the new position is what the next click starts from. That is the bug. Position is per-reader state, but it lives on an application-wide object. Concurrent requests also mutate one instance with no coordination.

I want to keep the cache, because it saves rebuilding the data source on every click, and hold only the page index per reader. View state fits, because the index belongs to this page instance and goes along with the postback. I'll add a small helper that builds a fresh PagedDataSource from the cached one. It copies DataSource and PageSize, turns paging on, and sets a given page index. review() caches a copy at index 0 rather than its own ps, so the object it renders from is never the cached one. Both handlers build their working ps as a copy at ViewState["RepsPage"], or 0 if it isn't set yet. After stepping, each handler writes ps.CurrentPageIndex back to ViewState["RepsPage"]. Prev and Next both need that write, including the branches that only toggle the links, so the stored value always matches the label.

Sharing the underlying DataSource between copies should be fine, because the handlers only read it and change the index on their own copy. When the cache entry has been evicted, the handlers fall back to review(), which, per the existing comment, rebuilds and resets to the first page. The value written to view state afterward then reflects the reset. A reader with no view state yet, on first load, is treated as page 0. One thing I'll look at is whether a stored index can go past the page count if the cached reviews shrink between postbacks, since the IsFirstPage and IsLastPage checks rely on it.

A test should use two independent page instances on the same news id. After one clicks Next, the other's first Next should still show page 2, and the cached object's CurrentPageIndex should stay at 0. Prev after several Nexts should step back one page at a time and disable Prev at index 0. It should also cover a missing view state value and an evicted cache entry.